The main form's code carries some small clutter. There is a `System.IO` import that looks unused, a string converted to a string again when writing the auto-start registry value, and a redundant generic argument on a LINQ call. This should be tidied so the code reads cleanly without changing how the notifier behaves.

When the auto-start checkbox is checked, the code writes `Application.ExecutablePath.ToString()` under the Run key. `ExecutablePath` is already a string, so the `ToString()` call does nothing and only adds noise. Likewise, `arrLastReceivedNotification.Last<string>()` spells out a type argument the compiler infers from the list, so plain `Last()` means the same thing. The `using System.IO;` directive appears to back nothing in this file, which is probably why it produces an unused-import hint. It needs a quick build check before I drop it.

None of this should change behaviour. The registry value stays the same path string, and `AddNotification` still gets the title just added. I keep `System.Linq`, since `Last()` is an extension method from it. There is nothing new to test; a successful build and a quick check that auto-start and notifications still work are enough.